Two display bugs in the transmute screen need fixing. First, when the Book tab is filtered to "All" and the list is long, the scroll area does not grow to fit the entries, so items past the first screen cannot be reached. The "All" filter should size the list the same way the other class filters do. Second, after transmuting an item that has no set and then one that does, the item detail popup never shows the second item's set name. The set name should always appear for items that belong to a set.

In UITransmute, the class-filter loop counts visible entries in Number, and that count probably drives the height of NormalTransmuteParent's RectTransform. The named-class branch bumps Number for each match. The "All" branch only activates each ListItemNormal entry and never counts it. The list looks fine while the items fit on one screen, but with many books the content rect stays short and the rest cannot be scrolled to. The fix is to increment Number in the "All" branch as well. I keep the sizing code where it is rather than giving "All" its own size calculation, because the other branch already feeds Number into it and one path is easier to keep right.

In UITransmuteItemDetail, when heim.setname is non-empty, the code turns on SetName's parent and sets SetName.text. It never turns on SetName's own GameObject. The path for an item without a set probably hides SetName directly. That would explain why, after such an item, the next item with a set brings back only the container and the label stays hidden. The fix is to activate SetName itself next to its parent, so the popup no longer depends on whatever state the last item left. I should still check the empty-setname path to see which objects it hides, in case there are sibling labels with the same problem.

For the list test, I will add twenty cloned books to the server's GET_LIST_TRANSMUTE items, each with a unique shortCode. Then I open Book and choose All, and assert that 22 entries are listed. I also assert the container's sizeDelta.y is 900, which per the test's comment should be six rows of four. Pinning the exact height, rather than just "greater than before", catches an off-by-one in the row count.

For the set name test, I will override the GET_MATERIAL_TRANSMUTE reply with a copy whose item has no setname. Then I transmute common_novicebow, reset the cooldown, clear the override and transmute again. On the first round SetName must be inactive in the hierarchy, and on the second it must be active with the text "EQUIP_SET_novice". The test depends on btnResetTime clearing the cooldown between rounds.